The parser hard-codes the file-transfer framing values: the last-chunk marker and the number of file bytes per chunk. If the packet layer's definition of these changes, the parser silently disagrees and transfers break. The parser should always use the same values as the packet definitions.

Today APPacketParser defines XFR_LAST_PACKET_ID as the literal 0xFFFF and FILE_MAX_SIZE_UPLOAD as the literal 228. These describe the wire format of a file-transfer chunk, which belongs to the packet layer, so keeping separate copies here means two places can drift apart. I want the packet base class, APBasePacket, to own these numbers, and the parser constants to refer to them. That means adding AP_FILE_TRANSFER_LAST_PACKET_ID and AP_FILE_TRANSFER_PACKET_SZ there, probably with the same values of 0xFFFF and 228, so behaviour stays unchanged.

I keep the parser's public constant names as aliases rather than removing them, so existing callers still compile. The new base-class members have to be const for this assignment to compile, and any packet classes that use their own literals for chunk size or the last id should probably switch to the base-class members too; that still needs a look. A test should check that the parser constants equal the APBasePacket values, and that a transfer still ends on the last-packet id.